Adding or loading this scan-line image effect makes Unity report an error, because the screen size is read while the component is being constructed, where Unity does not allow that call. The effect should load cleanly and still use the current screen size, including after rotation.

Right now m_Screen_With and m_Screen_Height are given Screen.width and Screen.height as field initializers. Those run while the MonoBehaviour is being constructed or deserialized, and Unity does not permit engine calls like Screen.width there, so it logs an error. OnRenderImage already sets both fields from Screen.width and Screen.height at the start of every call, so the initial values are redundant for rendering. I will drop the initializers and leave the fields at their default value. I will also reword the comment in OnRenderImage, since it mentions fields being "initialized", and that no longer applies.

I considered setting the fields in Awake or Start instead. That would only matter if something reads them before the first OnRenderImage. I still need to check whether any other method in this class, such as the fade or scan-line logic, uses them earlier. If one does, it would now see zero rather than a stale size. A test should confirm that adding the component or loading the scene raises no error, and that after a frame renders the fields match the screen size, including after a rotation.